The welcome window shows the core's recent files right after startup, but a file opened in one run of the core does not show up in the list at the next start. The recent-files list should survive a restart, so users can reopen their previous work.

The welcome window reads InteropUtility.MruList just after the core starts. The recent-files list filled during one session probably never gets saved, or is never read back when StartCoreController runs, so every new start begins with an empty list. I need the core to persist the list under the user's config location (XDG_CONFIG_HOME) and reload it on startup. That fix lives in the core and is not in this file.

To test it across real restarts, each start has to be a fresh core. So I am adding StartCore to the class that runs inside CatalogDomain. It starts the core the way the shell does, with ProcessCommmandLine on an empty argument list. If a document is given, it opens it with "Open Table ... Interactive". It returns the MRU entries joined as "value key". The test should pin down three things. The list starts empty under a fresh config home. A table opened in one start is listed at the next start with its FileType.Table value and its path. It should also check that a missing file is still recorded.